The billing rounding helper that applies the user's preferred rounding method is hard to read because its working value has an opaque, meaningless name. Anyone checking how charges are rounded up or rounded to the nearest increment has to work out what that variable holds. The working value should get a name that says it is the billing amount being rounded, so the rounding logic reads clearly. Rounding results must not change in any way: this is a readability cleanup only.

ApplyRoundingMethod returns null for a null input. Otherwise it copies the value into a local named d2 and switches on UserPreferences.Instance.BillingStandardRoundingMethod. For AlwaysRoundUp it rounds d2 with MathTools.RoundToInterval using BillingRoundingIncrement. If that result is at or above d2 it keeps it. If not, it adds one increment to d2 and rounds again. For StandardRounding it just rounds to the nearest interval. The default case leaves the value alone, and d2 is returned. Nothing is wrong with the behaviour. The trouble is that d2 says nothing about what it holds, and the comments talk about "the input" while the code compares value against d2.

I'll rename d2 to amount everywhere in the method: the declaration, the comparison with value, both assignments in the round-up branch, the nearest-rounding assignment, and the return. I'm keeping the separate local value for the first rounding result, because the round-up branch has to compare it with the unrounded amount. Folding the two together would change the logic. I'm not restructuring the branches or moving the repeated UserPreferences lookups into a local either. Any of that would turn a rename into a behaviour-adjacent change. The local is private to the method, so no callers or other files need updating.

Since only a name changes, a test should pin down that the outputs are identical. Null in should give null out. Under AlwaysRoundUp with increment 0.25, 10.10 should give 10.25, as the in-code comment describes, and a value already on an increment should stay unchanged. Under StandardRounding the result should be the nearest increment, even when that is lower than the input. The default case should return the input untouched.